In the account menu's settings dialog, the theme, language and preview quality rows each have two toggles, but picking one does not reliably turn the other off on screen. Choosing Dark can leave Light still shown as selected, and the language and quality rows behave the same way. Each row should act as a proper either/or choice, so the toggles always match the setting actually in effect. The scene test should check this for all three rows, both ways.

Today each setting dialog view model has a pair of methods, such as SetLightTheme, SetLanguageJa and SetHighQuality, that set one flag. Their doc comments admit that only that one flag raises a change notification. The view bound to the other flag (IsDark, IsEn, IsNormal) is never told to refresh, so its toggle keeps its old state. The change handler does apply the setting (ColorSet.Scheme, the language code, the render texture update), so the model state is right but the other toggle is stale.

The fix goes at the end of the shared handler in each view model. After the switch it raises OnPropertyChanged for both flags of the pair, and I delete the doc comments that describe the old behaviour. The alternative is to add a notification in every setter, which duplicates the work in each method. Putting it in the handler, after the state is settled, covers both directions in one place for all three models. The preview quality test helper in StudioViewPointerTests no longer passes onScreen: false when clicking the quality toggle. Probably the row now sits where a plain click reaches it, and its comment loses the first-commit, no-size remark.

In the scene test I replace the theme-only check with a loop over ThemeSettingTransform, LanguageSettingTransform and PreviewQualitySettingTransform. For each row it clicks the second toggle, then the first. After each click it asserts the clicked toggle is on and its partner is off, with the row name as the message. For the theme row it still checks that ColorSet.Scheme goes Dark and then back to Light. Finishing on the first toggle leaves every setting where it started before the backdrop click closes the dialog.